In the shelf view model, adding a book to the shelf and deleting a book from it each build and run the same shelf command by hand, setting identical fields. Only the action value differs. Make the two operations share one code path so the field setup is kept in one place and cannot drift apart.

Right now addBooks and deleteShelfBokk each create an AddshelfCommand, set action, item, dams_id, user_id and site_id, and hand it to execute. The two bodies match field for field. The only difference is the action: AddshelfEvent.ADDBOOK.Value in one and AddshelfEvent.DELETESHELFBOOK.Value in the other. If someone later adds a field to the command, or changes how it is dispatched, they have to remember to edit both copies.

I'll move the construction into a private helper that takes the action string plus the same four arguments. Both internal methods become one-line calls into it. Their names and signatures stay as they are, so callers are unaffected, including the misspelled deleteShelfBokk. Renaming it would mean touching every caller, which is a separate job. The helper stays private because these two internal entry points are the intended interface. Behaviour shouldn't change at all. A test should check that each internal method still sends a command with the right action value and passes the item and ids through unchanged.